The hourly Aquarius sync job is not robust enough. It signs in to Aquarius on every run and probably never signs out, so sessions pile up on the server. A gap point whose value is NaN yields no value, and the job does not cope with that. It is also unclear whether a second run leaves the reporting API unchanged, or whether the job still lines points up correctly on a machine west of UTC. Each run should end its Aquarius session, skip NaN points, and be safe to repeat in any local time zone.

Today both sync jobs call AquariusClient.CreateConnectedClient, keep the client in a field, and use it for FetchAllSeriesDescriptions and GetData. Nothing disposes it. The test for HourlyJob_inserts_missing_points_and_updates_a_changed_one does the same with its own reference client. Each job maps points with GetTimeSeriesValue and calls ToList. That mapping returns null for a NaN point, so a null can flow straight into the comparison with the reporting API. The test covers one run, with clean sample data, in whatever zone the machine happens to be in. Its `!` on each value hides nulls instead of handling them.

In the job code, I am adding `using var session = client;` right after the client is connected. The field stays as it is, and disposal happens when Execute returns, even if it throws. I could instead set the field to null in a finally block, but the field is shared across helper methods, and a local using alias is the smallest way to tie the client's lifetime to one Execute call. For null values, `OfType<TimeSeriesValue>()` drops them and changes the element type in the same step. That is better than a Where with a null check followed by `!`. I am applying it at every place that maps points, including the 72-hour branch and the batched branch.

For the test, I am extending StandIns.Aquarius with an optional set-up hook that runs before the app starts. With it, I can add middleware that calls next and then inspects the result. A 200 on POST /session counts as a sign-in, and a 200 on any other method on that path counts as a sign-out. The final count must be zero, so the test's own Aquarius client also has to be disposed, inside a using block. To get a NaN in the data, I parse the sample JSON, set the value of the third point of the second series to NaN, and write it to a temp file.

For the zone, I am adding a small disposable that sets TZ to "Etc/GMT+7", which is seven hours west of UTC. It calls TimeZoneInfo.ClearCachedData so the change takes effect, and on dispose it restores the previous TZ value, which may be null, and clears the cache again. The separate point test with a +02:00 offset covers the east side. The risk is that the environment variable is process-wide, so tests that run in parallel could see the changed zone. That still needs a look.

The test should pin down several things. The reference data has exactly 23 values, which proves the NaN point was dropped. Triggering the job twice leaves rows that match Aquarius by timestamp and value. The stale row keeps its Id, so it is updated rather than replaced. The session balance is zero.